A shape that reaches exactly to the map's right or top edge is treated as off the map by the intersection check. The method then falls through instead of testing its cells. Shapes that fit flush against the border should be checked like any other placement.

IsIntersect computes maxX and maxY as the shape's origin plus its width and height. Those are exclusive bounds: the loops iterate i from shapeX while i < maxX, and j likewise against maxY. The guard before the loops, though, asks IsOnTheMap for the corners at maxX and maxY themselves, which are one past the last occupied cell. A shape touching the far edge therefore fails the guard even though every cell it covers is valid. The fix is to test the last occupied corners, maxX - 1 and maxY - 1, so the guard matches the cells the loops actually read. The loop bounds stay as they are.

I still need to check what IsIntersect returns when the guard fails and whether callers depend on that for edge placements. A test should place a shape flush with the right and top edges and expect its cells to be checked. A second case should place a shape one cell further out and expect it to be rejected. Size-one shapes, where the corners coincide, are worth covering too.